In this report form, clicking any cell in the category grid rebuilds the product list, and clicking any cell in the grid that drives customers rebuilds the customer list. This happens even when no checkbox changed, so plain clicks redo work and reset the lists below. Separately, a blank or unreadable date quietly becomes year one before the report is built. Lists should refresh only when a checkbox actually flips, and a date that did not parse should stay missing.

Today ugCategories_ClickCell flips the checkbox only when the cell's StyleResolved is ColumnStyle.CheckBox, but BindProducts sits outside that if. It runs for every click, as its own comment says. The next handler, which does the same flip and then calls BindCustomers, has the same structure. My fix is to move each bind call inside the checkbox branch, so a rebind happens only after SetValue has toggled the value. I am not adding a separate check of the column key, because the style test already decides whether a flip happens. The bind should follow that same condition. Other forms with the same handler shape need the same move.

In bgWorker_DoWork, Convert.ToDateTime(null) returns DateTime.MinValue. So when the UI-side conversion yields null, the report is queried with year one instead of "no date". I will cast arguments[0] and arguments[1] to DateTime?, which keeps null as null, and GetReportObjects has to take nullable dates for that cast to compile. What GetReportObjects then does with a null, both in the query and in any header that reads .Value, still needs a look, because a null can now reach it. The sibling forms' DoWork methods get the same cast. A test should confirm three things: clicking a non-checkbox cell leaves the dependent list unbound, toggling a checkbox rebinds it once, and a blank date reaches GetReportObjects as null rather than MinValue.